The separation-loading code in DraviTix no longer compiles. The imaging library has moved to a newer Magick.NET release, and the configuration model now lives in a different namespace. Together these break the PPF loader and the Ghostscript separation converter. Image sizes and bit depth now come back as unsigned values. The encoding-geometry property is gone. Some fully qualified references to the logger and the Ghostscript path setting no longer resolve as they used to. The loader needs to build again, and it should produce the same separation data and preview behaviour as before.

This file builds a separation record from each separation image. It copies the width, height, bit depth, resolution, compression and an encoding string from the MagickImage. It then shrinks a preview to a width derived from `ExtendedMethods.PixelToMm`, passing height 0 so the aspect ratio holds. A second path runs Ghostscript to split a job into TIFFs. If no TIFFs appear, it polls the temp folder up to 3 more times at 5-second intervals. Throughout, the logger is called as `Classes.Main.LogFiles`, and the Ghostscript path is read as `Config.ConfigFile.Path_GhostScript`.

Two separate causes break this. First, the newer Magick.NET exposes `Depth` as an unsigned value and takes unsigned sizes in `Resize`. It also no longer has `EncodingGeometry`. Second, the `Config` model type is moving into the Models namespace. That makes the bare identifier `Config` point somewhere else than the `DraviTix.Classes.Config` namespace this file relied on, so `Config.ConfigFile` no longer resolves. Since the file already sits in `DraviTix.Classes.Main`, I'll call `LogFiles` and `ConfigFile` by their short names rather than keep qualifying them. I still need to confirm that `ConfigFile` is reachable through the file's using directives. The sibling loader and the other callers of the image API are getting the same treatment, so this file should follow the same pattern.

For the Magick.NET changes I'm choosing casts at the boundary rather than widening my own model types. `BitPerComp` stays an int and receives `(int)sepImage.Depth`, and the resize gets `(uint)scaleMm`. Changing `BitPerComp` or the PPF model to unsigned would spread into serialization and every consumer, and depth values are tiny, so the int cast loses nothing. `EncodingGeometry` has no direct replacement here, so `ImageEncoding` becomes an empty string. That matches what the code already produced whenever the geometry was null, which was probably the usual case. I should still check whether anything downstream reads `ImageEncoding` and expects a value.

The cast on `scaleMm` is the edge case I care most about. If `PixelToMm` ever returned a negative number, casting to uint would wrap to a huge width instead of failing. With positive widths and DPI that should not happen, but a zero or missing DPI is worth a look. A zero result would be passed through as a 0 width; what `Resize` does with both dimensions 0 under the new library needs a check. The null-conditional on `sepImage?.Resize` stays as it was. The order also stays as it was: the preview is assigned after the resize, so the copied original still holds the scaled image, not the full-resolution one.

Nothing about Ghostscript behaviour changes. It still returns an empty list when the executable is missing, and the polling loop and error logging stay the same, only with the shorter logger name. The log levels passed in this file (1 and 3) are plain integers and are left untouched. Other files are moving to named log constants, but that is their concern.

A test should load a known 8-bit single-channel TIFF separation and check the following: `BitPerComp` is 8, `ImageEncoding` is empty, width, height and resolution match the source, and the preview width equals the computed `scaleMm` with height following the aspect ratio. A second test should point the Ghostscript path at a missing file and confirm an empty separation list comes back without an exception.